The push form and the push manager describe the same push-installation states under their own names, such as "yes/no", "forced install until date" and "only OK to install". The shared enum only knows the remoting names. Those components should be able to use their familiar names and still agree on one set of values across remoting.

Right now the enum in the remoting namespace ends with DateOptionOnly, PushDateExpired, PushPostponeExceeded and PushNoOptions. Its members appear to be IndefinitePostpone, PostponeAndDateOption and PostponeOptionOnly along with those. The push form and push manager probably refer to these states by other names. That means either separate enums or translation code, and either one can drift. I could add a mapping layer or a second enum, but giving the existing members aliases keeps one underlying value per state. Each alias is the same value as its remoting member, so a value passed across remoting compares equal whichever name either side uses.

One catch is that Enum.ToString and Enum.GetName on aliased values can return any of the names that share the value. Any code that serializes or logs by name still needs a look. The callers in the push form and manager have to switch to the aliases. A test should check that each alias equals its intended member, for example ErrorNoReason and OnlyOKToInstall both equal PushNoOptions, and that the original values have not moved.